The guard lineup adjustment screen works, but its code is hard to follow because of misleading names. Two nearly identical flags, one tracking whether the tapped guard is already in the lineup and one tracking whether a finger is held down, are easy to confuse. The press handlers take a GameObject called "game" and a bool called "go", and temporaries are named go, obj and TPressItem. The castle screen has the same issue with an unlock threshold called "nid". I want these names to say what they mean, with no change in behaviour, so later fixes don't misread the code.

The screen keeps two private bools with almost the same name. isplayed is set in the item click path from selectguardidlist.Contains(CurrentId), which is whether the tapped guard is already in the selected lineup. It then decides whether to remove the guard and touch its "statemask" child. isplay is set from the press callbacks and read in Update to add up Time.deltaTime into time, which is the long-press timer. They differ by one letter and mean unrelated things, so a careless edit could easily use one for the other. I'm calling the first isInLineup and the second isPressing. Those names say what each flag holds.

The press handlers OnPressItem and OnPressSelectItem use the parameters (GameObject game, bool go). In Unity code "go" usually means a GameObject, so here it reads backwards. The code goes isplay = go, !go, OnClickItem(game). I'll name them item and pressed. Then on release, time above 0.3 opens the guard info panel, and a shorter press counts as a click. The local TPressItem is really the guard info cast panel that UIManager returns, so infoPanel fits it. I'm keeping the two handlers' bodies as they are. They differ only in whether they fall back to OnClickItem or OnMoveClickItem. Merging them is a separate change and not needed for readability.

In the list-building code that makes the selected and waiting items, the loop locals go and obj become selected and item. That matches a later method that already names its instance selected. While I'm there I'll drop the "as GameObject" casts on Instantiate. This only compiles if guardmodule.selecteditem and guardmodule.waitselectitem are declared as GameObject, so that the generic overload returns GameObject. I still need to check those field types in the guard module. If either is typed as Object, removing the cast breaks the build and I'll keep that cast. I'm making the same cast change in the second method that builds selected items, so the two places stay alike.

In the castle screen's Refersh, nid holds the round at which the feature opens: 150 normally, 10 when ChannelSDK.Instance.isDebug is set. It is compared against PassRoundId+1. unlockRound describes it. The values and the >= comparison stay exactly the same.

There is little to watch for with edge cases because every change is local. The fields are private, and the handler parameters are positional. That means any delegate hookups, probably UIEventListener-style onPress assignments, still bind by signature and not by name. I do need to check that no Unity serialization or reflection depends on the old private field names. Since the fields are private and not marked for serialization, probably nothing does. I'm leaving the method name typos like SelectedRefershData and Refersh alone. They may be called from other places, and renaming them widens the change.

There are no automated tests around this UI, so checking means a clean compile and a short manual pass. A quick tap on a waiting guard should still toggle it into or out of the lineup. A tap on a selected guard should still go through OnMoveClickItem. Holding either one past 0.3 seconds should open or refresh the guard info panel with that guard's id. On the castle screen, the locked overlay should still hide at the same round in both debug and normal builds. If any of these differ, the change accidentally did more than rename things.